GetClosestMinimapIcon returns its closestDist as a squared distance, and the signature gives no hint of that. Callers that compare it against a world-space range or show it treat it as a plain distance and get the wrong answer. It should return the actual distance to the closest icon.

Right now GetClosestMinimapIcon starts closestDist at float.MaxValue and lets the loop over icons keep the squared distance of the best match. It hands that squared value straight back through the out parameter. The only warning is a comment inside the method. Any caller that checks something like closestDist < range, with range in world units, is comparing a squared value against a linear one, so its threshold is off whenever the range isn't 1.

I still want the loop to compare squared distances, since that saves a square root per icon. So I'll take one Mathf.Sqrt of closestDist just before returning and rewrite the comment to match. When no icon passes the condition, closestDist stays at float.MaxValue and the square root of that is still a huge finite value, so a "nothing found" range check keeps failing as it should. Callers that squared the threshold themselves to make up for this need a look, or they'll now be off the other way. A test should put an icon a known distance away, for example 3 units on X and 4 on Z, and expect closestDist to come back as 5, not 25.